The HiDrive provider tests don't check what happens when the stored access token has expired or is refused. A call made with a stale token should refresh the token and be retried without the caller seeing an error. Without a test, that recovery path could break unnoticed.

The HiDrive test class runs against a stub server through `_hiDrive`. It already covers errors reaching the caller as `CloudWebException`, for example when `GetList` is called on a missing path. Nothing yet sets up a refused token. This provider probably reads its token from `Authenticator.Values["access_token"]` on each request, unlike the providers that keep a bearer header. So I can overwrite that value with "expired" directly and don't need reflection on `HeaderParam`. Whether that assumption holds still needs a look at how HiDrive builds its authorization header.

The test stores the original token, replaces it with "expired", and lists "/". It expects an empty result and no exception, which proves the call was repeated after the refresh. It then checks that the token is neither "expired" nor the original value, which proves a real refresh happened rather than a restore. The same test, or one that expires the bearer header through `StubServer.ExpireHeader` instead, goes into the sibling provider test classes so the recovery is checked across providers.